In DrawWaypointWhiteBlue, the waypoint gizmo drawing fetches the child Transforms twice on every OnDrawGizmos call. One fetch goes through a clumsy chain of casts and UnityScript.Lang.Array conversions. The code should read as plain C# that fetches the children once, with the gizmos drawn exactly as before.

Right now OnDrawGizmos calls GetComponentsInChildren(typeof(Transform)) once into a Component[] that the white-sphere loop walks. It calls it a second time to fill waypointArray, and that call casts through System.Array into UnityScript.Lang.Array, then back via ToBuiltin into Transform[]. Two fetches per gizmo pass is wasted work. The cast chain leans on the UnityScript runtime for something generic C# does directly. The generic GetComponentsInChildren<Transform>() returns a Transform[] outright.

I'll assign that to waypointArray and iterate it in the foreach, dropping components_array. Both arrays held the same transforms, so the white spheres stay the same. They still include the container's own Transform, which GetComponentsInChildren returns first, and they still use the integer SphereRadius. The colour switch to blue is untouched. The sibling drawers, DrawWaypointsMagenWhite and DrawWaypointRedGreen, get the identical rewrite. A check worth keeping is that the gizmo count and positions match before and after.